The analysis chart code no longer lines up with the chart enumerations. The mode, chart-type and range-type values it compares against have been renamed in the shared definitions (for example ActiveScenario, AllByItem, Column, Range, ChoiceNumber, Continuous). This file still uses the old identifiers, so the UI project will not build. It must build again, and it must behave exactly as before: alert icons, series and point mapping, target markers, range markers and previous-value markers should keep working in every chart mode and chart type. This is a pure rename. No behaviour should change.

Right now this file branches on `ecv_ChartMode`, `ecv_ChartType` and `ecv_RangeType` using names like `ecv_SingleScenario`, `ecv_ChartDifferencesAttribute`, `ecv_Histogram`, `ecv_BoxPlot`, `CV_CHART_TYPE_LINE` and `ecv_DiscreteRange`. These names drive everything the chart overlay does. Alert icons are cleared and scenarios filtered in single-scenario modes. The scenario index is folded back to 0 in attribute-differences mode. Series and point indices are swapped in difference modes. Range markers are drawn only for box plots. Previous-value markers are skipped for stacked, scatter, radar and box-plot charts, and histograms and bars get special treatment. The enums have moved to a new member set, so none of these comparisons resolve any more.

The fix is to map each old member to the new one with the same meaning and change nothing else. For modes, the two single-scenario values become `ActiveScenario` and `Scenario`. Multiple scenarios becomes `AllByScenario`, differences becomes `AllByItem`, and attribute differences becomes `AllBySelectedScenario`. For chart types, bar, line and pie keep their plain names. Histogram becomes `Column`, box plot becomes `Range`, stacked bar becomes `Stacked`, scatter becomes `Point`, and the radar entry becomes `Doughnut`. For ranges, discrete becomes `ChoiceNumber` and continuous becomes `Continuous`. I use the same pairing the sibling chart files are adopting for `ActiveScenario`/`Scenario` and `AllByItem`, so all the files agree on what "single scenario" and "by item" mean.

I could have added aliases or a translation layer to keep the old names alive. That would leave two vocabularies in play and hide mismatches. Direct substitution keeps every condition structurally identical. The only thing that changes is the identifier on each side of `==`, and that is easy to check.

A few mappings need care. The radar-to-`Doughnut` pairing is the least obvious one. I should confirm against the enum definition that `Doughnut` is really the member that replaced the radar case, because getting it wrong would silently change which charts skip previous values. The same goes for `Column` standing in for histogram. Several branches depend on it: the cycling dash styles, adding a point for every histogram value, and the border-width tweaks. The comments still say "histogram", which is acceptable if `Column` is that chart. The fold-back in `AllBySelectedScenario` mode and the index swap for `AllByItem`/`AllBySelectedScenario` must keep exactly the same mode sets. I must not widen or narrow any OR group while renaming.

Other files in the UI use these enums too, and so do `ecv_ComponentType` and `ecv_ErrorLevel`. They probably need the same treatment, and each one still needs a look to confirm it compiles. Some of them also appear to need `MessageBoxButtons`/`MessageBoxIcon` aliases. That is unrelated to this file, but it is part of getting the project building.

Tests should pin down the following. In `ActiveScenario` and `Scenario` modes, alerts are cleared and other scenarios are ignored. In `AllBySelectedScenario` mode, an index at or above the displayed count folds to 0. The series and point mapping gives series 0 for single modes, the scenario index for `AllByScenario`, and swapped indices for the difference modes. Range markers appear only for `Range` charts that are not 3D and have `RangeMarkers` set. Previous values are cleared and skipped for `Stacked`, `Point`, `Doughnut` and `Range`. For `Bar`, a previous value of 0 is skipped. Discrete ranges draw one line per choice, and continuous ranges follow the min/max logic.